Voiding a transaction currently accepts a REVERSAL row as the target. That would "undo the undo" and bring back an outstanding amount that was already settled. Only real payments should be voidable. An attempt to void a reversal should fail and leave the invoice balance unchanged.

The void path rejects a transaction when its Status is not "SUCCESS" or when IsReversed is already set, so each payment is reversed at most once. The existing comment says it outright: a REVERSAL row is itself SUCCESS and not reversed, so the guard lets it through. Voiding one would probably create a reversal of the reversal and move the invoice's OutstandingAmount again, which makes no sense as a business operation.

The smallest fix is to also reject rows whose TransactionType is "REVERSAL" inside the same guard. They then get the same InvalidOperationException message as an already-voided payment. I prefer this to marking reversal rows as IsReversed, because that flag means "this payment has been voided", and giving it a second meaning would blur it. I am also updating the comment to explain why the type check is there. The test should void a payment, then try to void the resulting REVERSAL row, expect a failure, and confirm the outstanding amount stays at 40000.